The cash-register opening screen reads the opening amount and the notes from text boxes whose names are leftovers from copying the number box. This makes the code and its comments hard to follow. Each of these fields should have a name that says what it holds.

Right now btnAbrirCaja_Click builds a Caja with MontoApertura from decimal.Parse(txtNumero_Copy.Text) and Observaciones from txtNumero_Copy1.Text. The doc comment even has to explain which copy holds which value. These names look like defaults left over from duplicating txtNumero, the box that shows the new register's number. Anyone reading the handler has to check the layout to know what each box is. I am renaming them to txtMontoApertura and txtObservaciones, after the Caja properties they feed, and updating the summary to match. I am not adding comments around the old names, because the comment is exactly what is going stale.

The behaviour stays the same. The parse, the call to CajaLogicaNegocio().AbrirCaja and the write to txtNumero are untouched. The x:Name attributes in the view's markup must carry the new names, or the generated fields won't exist and the build fails. I still need to check there for any bindings or styles that refer to the old names. A build plus a manual open of a register with an amount and notes confirms the wiring.